The controls code no longer builds against the current `y` library. `Caption`'s cryptic members have been given descriptive names, and this class is also missing a helper that code in the project probably expects for wiring a radio button's click handler. The controls should build and behave as before.

The matching helper casts `value` through object to string and passes it to `caption.d`. The cast means a non-string argument throws InvalidCastException, while null goes through unchanged. Nearby code now reads `Caption.Value` instead of `r`, so `d` has probably been renamed too, to `MatchesPattern`. I only retarget the call and keep the cast, so those InvalidCastException and null cases stay exactly as they are. I still need to check that `MatchesPattern` takes a string and returns the same type as before.

For the radio button, I add `AttachHandler` in `CallbackWrapper`. It casts the handler through object to EventHandler and subscribes it to `Click`. It follows the shape of the sibling helpers, which take two unused int keys and a class-constrained handler. A general `Control`-constrained click helper elsewhere could do the job, but callers here probably expect this signature, so I constrain the control to `RadioButton`.

A handler that is not an EventHandler throws InvalidCastException. A null handler is a harmless no-op subscription. A test should check that `PerformClick` on a `RadioButton` invokes the attached handler once. It should also check that the matcher still throws on a non-string argument and accepts null.